The parameter names in this report data class mislead readers. GetRawData takes a DataRow called dwABPOS, but it only reads the date-range filter values WBSRTDATE and WBENTDATE from it. GetREMARK also takes a dwABPOS row, but that row is really a single piece record, keyed by WBEWDPART, that receives the joined defect remark. Please rename the parameters so each one says what the row holds, and update the doc comments to match. Behaviour must stay exactly the same.

Today GetRawData(DataRow dwABPOS) reads only WBSRTDATE and WBENTDATE from its argument and trims them. So the row is the UI/filter row that holds the date range, not an ABPOS record. GetREMARK(DataRow dwABPOS) binds dwABPOS["WBEWDPART"] as the WBEWDPART Oracle parameter. Then, for each text row it decodes, it writes the joined string into dwABPOS["REMARK"], so the last decoded remark wins. That row stands for one piece. Giving both the same ABPOS name hides the fact that they are different kinds of row and suggests a table link that isn't there.

I'll rename the first parameter to dwUI and the second to dwPiece. I'll also update every use inside each method body and the doc comments: the param tag on GetRawData and the REMARK wording on GetREMARK. I'm not changing signatures beyond the name, and I'm not restructuring the code. Callers pass these arguments by position, so a rename doesn't affect them. I should still search the project for any named-argument calls such as dwABPOS: on these two methods, because those would stop compiling. Inside each method, every reference has to move to the new name, or the build breaks. I'll scan the method bodies for any stray dwABPOS references beyond the ones I know about.

There's no logic change, so there are no new edge cases. The "no text rows leaves REMARK unchanged" behaviour and the last-row-wins overwrite both stay as they are. A test only needs to confirm the same behaviour as before. GetRawData should still read the two dates from the passed row. GetREMARK should still query by that row's WBEWDPART and write the last decoded text into its REMARK column, or leave REMARK untouched when no rows come back.